In the unit details notification, a unit whose skill list is missing (null) shows an empty Skills row, the same as a unit that really has no skills. This hides broken unit data. A missing skill list should surface as an error rather than pass silently.

Right now the Skills characteristic is built with string.Join over unit.SkillIds, and a null list is replaced with an empty string array first. So a unit with no skill data and a unit with an empty skill list both show a blank Skills row. No one sees the difference. If SkillIds comes back null, it is probably a loading or configuration fault, and the fallback hides it.

I'll drop the coalescing and pass unit.SkillIds straight to string.Join. A null list then throws ArgumentNullException at this point instead of rendering blank. The risk is units that legitimately have no skills. They must carry an empty array, not null. I still need to check where SkillIds is populated to confirm that. A test should pin two things: an empty array gives an empty Skills text, and a null list raises an error rather than a blank row.